The salary-validation checks in ValidadorVencService reach the shared query helper through a bare `SQL` name, in methods that also declare a local string called `sQl`. VB does not tell the two apart by case, so which `SQL` the compiler binds to depends on scope and on whatever the project imports. As the project's namespaces and imports change, that name becomes fragile or outright ambiguous. The checks should keep running the same queries with the same parameters, bound unambiguously to the shared MilaLia.Core query helper.

Each validation method in this service builds a SQL string in a local variable named `sQl`, appending SELECT, WHERE, GROUP BY and sometimes HAVING clauses. It then runs the string through `SQL.Q` against the `Pessoal` connection, passing `SQL.Parameter(Of Integer)` values for `IDEscola`, `Ano` and `Mes`. Three such calls fill `drTotal` and one fills `drBank`, which holds the per-employee bank-file totals for the school and month. The results are then walked row by row to compare totals.

The weak spot is the bare `SQL` qualifier. Visual Basic identifiers are case-insensitive, so `SQL` and the local `sQl` are the same name to the compiler, and a local normally wins over a type or namespace. On top of that, the project pulls in several namespaces through its imports. MilaLia.Core is one of them, along with its Shared and Extensions sub-namespaces. It also has its own namespaces such as `EnsinoBasico`. Whether `SQL` ends up meaning the string variable, the MilaLia.Core helper or some other `SQL` that an import brings in is therefore not something I want to leave to resolution rules. A new import or namespace elsewhere in the project can change the outcome. `MonitorizacoesService` has the same pattern with a local `sql` next to `SQL.Q`, and it needs the same treatment, probably along with any other file that calls the helper this way.

I see two ways to fix it. One is to rename the local string in every method so it no longer shadows the helper. The other is to add an import alias. Renaming touches many more lines, every `sQl &=` concatenation, for no change in meaning. It also only removes the local clash, not a possible clash between namespaces. An alias would work, but it adds another short name that could collide later. Writing `MilaLia.Core.SQL.Q` and `MilaLia.Core.SQL.Parameter` in full at each call site is the most explicit option. It is local to the call and does not depend on any file's import list, so that is what I'll do.

Nothing about the queries should change. The connection stays `SubSonicHelper.ConnString.SubsonicProviderHelpers.Pessoal`, the SQL text is built exactly as before, and the parameter names and types stay the same. That includes the `HAVING` clause in the negative-totals check, which compares `SUM` of `TotalReceber`, `TotalAbonos` and `TotalDescontos` against zero. The only thing I'm changing is which symbol the calls bind to. I need to qualify every `Parameter` call as well as `Q`, since a bare `SQL.Parameter` next to a qualified `Q` would leave the same ambiguity behind.

Two edge cases need a look. First, any call in this partial class outside these methods that still uses the bare form, since the class is `Partial` and other parts may carry the same pattern. Second, whether a `MilaLia.Core` name could itself be shadowed. If a project namespace or type were ever called `MilaLia`, the full qualification would need `Global.` in front. I'll check that the build resolves to the intended helper rather than assume it.

For tests, I'd run each of the three validators against a known school, year and month. Each result should match what the same query returns when run directly on the Pessoal database: the per-employee totals, the bank totals summed across that month's bank files, and the rows flagged by the negative-sum `HAVING` condition. A clean compile of the whole project matters too, since a wrong binding here would most likely show up as a build error.